The fix that makes the test host's application base end with a separator lives only in the download tests' static constructor. Other test classes that run upgrade wizard pages, which call tools at BaseDirectory plus a name, depend on it too. Those pages should find their tools no matter which test class runs first.

Right now DownloadTests has a static constructor. Through reflection it reads AppDomain's non-public SetupInformationNoCopy, then sets ApplicationBase to BaseDirectory with any trailing '/' trimmed and a single '/' appended. This is needed because the pages build tool paths as BaseDirectory plus a name, the way the program does, and the test host's base has no trailing separator. A static constructor only runs when its own class is first touched. Any other test that uses those pages before DownloadTests runs therefore gets a broken path, and results depend on test order.

The shared Suite class already has a static constructor that sets MONO_REGISTRY_PATH. It is probably touched by every test through Root, ProgramDirectory and UserDataDirectory, so the fix belongs there, next to the registry setup. I move the code and its comment into it. That means adding System.Reflection to Suite's usings and dropping it from DownloadTests, which still keeps a DownloadFolder property that needs no reflection. A test should check that AppDomain.CurrentDomain.BaseDirectory ends with '/' once Suite has been touched, whichever test class runs first.